The slug helper in FigmaRunner keeps its result in a local named `sb`, which reads like a StringBuilder but is really a plain string. A reader can easily misread what the code does. The name should say what the value is, with no change in behaviour.

The helper maps each character of an id. Letters, digits, '-' and '_' stay as they are, and every other character becomes '_'. The result is built with `new string(...ToArray())` and stored in `sb`. The method returns "node" when that string is null or whitespace, and otherwise returns the string itself. So `sb` is never a StringBuilder, and the name hints at a mutable buffer that does not exist. I am renaming it to `slug`. That is what the value is, and it matches the existing comments about ids turning into folder names. I am leaving the logic alone, including the noted collision case ("12:34" and other ids can both map to "12_34") and the way an all-whitespace id comes out as underscores rather than "node".

This fits a wider naming cleanup elsewhere. The local function `push` in the plugin installer becomes `Push`, and the `one` local in FigmaLog.Write becomes `line`. The new name appears only in the declaration, the IsNullOrWhiteSpace check and the return, so nothing else has to change. Since behaviour is unchanged, existing tests should pass as they are. A test could still pin "12:34" to "12_34" and an empty input to "node".